Our custom tooltip control has two bugs. With MaxWidth set or AutoSize off, the description text is laid out using a stale size left over from an earlier popup, or a zero size, so it wraps or clips wrongly. Also, removing a control's tooltip leaves the native tooltip attached, so it still pops up. Both should behave correctly.

When a tooltip is drawn, the handler computes the description rectangle from tSize. That field is assigned only in the popup path that measures the text, and the existing comment admits that with MaxWidth set or AutoSize off it keeps the value from an earlier popup, or (0, 0). When it is (0, 0), the width minus 8 is negative and wrapped text has no room. The draw event already carries e.Bounds, the actual size of the tooltip being painted, so I'll build the rectangle from e.Bounds.Width - 8 and e.Bounds.Height. That is always current and I don't need to make tSize right on every path. I'll keep the origin at 8 by TitleFont.Height + 10 and update the comment to match.

Separately, the remove method only drops the entry from ToolTipControls, and the base component probably still shows its registration for that control. Calling base.SetToolTip(control, null) detaches it. A test should remove a control and confirm no tooltip appears, and should show two different tooltips with MaxWidth set and check the second wraps within its own bounds.